The GPS plugin reports several things wrongly. A good automatic 3D fix with low PDOP and HDOP is graded as poor, and a 2D fix passes as good. The fix quality from GGA sentences is never kept. The antenna offset is applied without regard to the vessel's heading. After NAVIS sends a stop message, the plugin still believes NAVIS is running. The position queue is also read from other threads while it is being written. I want correct quality grading, heading-aware antenna correction, proper start/stop state, and consistent position reads.

The plugin has several separate faults, and I want to fix them together. In the GSA handler, the branch after the Fatal check tests Automatic mode and FixMode == Fix3D, then ORs in PDOP or HDOP above PDOP_ERROR_LIMIT. Because && binds tighter than ||, the plain reading is that any automatic 3D fix falls into that branch, which is the lesser grade. That is backwards. The test should be FixMode != Fix3D, so a 2D or missing fix in automatic mode is graded down and a healthy 3D fix is not. The DOP limits stay as they are. In the GGA case, the formatter is built and pushed onto _positionStack, but g.Quality is never stored. I want to assign it to FixQuality there. HasFix probably depends on it, and that still needs a check.

The antenna correction turns the calibration X/Y offset into a distance and an angle from Atan2, then calls TranslateByDegree with that angle unchanged. So the offset acts as if it were fixed to north rather than to the hull. Adding course to oldAngle rotates the offset with the vessel. This is the smallest correct change, and it matches how course is already passed into the method. I still need to confirm that course and the Atan2 result are both in degrees, measured clockwise from north, so the sum is meaningful without any normalisation. TranslateByDegree probably tolerates angles over 360, but I should check.

For the message handler, NAVIS_STOP_MSG calls Stop() but leaves _isNavisStarted set. A later start message is probably skipped or misjudged because of that, so I want to clear the flag after Stop().

The queue inside the position-averaging class is written by the NMEA handling thread. Meanwhile, Last, Altitude and the bearing property read it without holding _locker, and the bearing property even enumerates it through GetAveragePosition(_queue). A concurrent add can throw during enumeration or give a torn read. Wrapping each getter body in lock (_locker) matches how the writers probably guard it. Since C# lock is reentrant, it is harmless if HasFix takes the same lock. I prefer this to copying the queue, because the reads are short.

Tests should pin down the following:
- an automatic 3D fix with small DOPs is not downgraded, and a 2D one is;
- a GGA sentence updates FixQuality;
- with course 90, a pure forward offset moves the coordinate east rather than north;
- stop followed by start restarts the plugin.